The trap display setup in the animation log's traps script is hard to read. In Awake, the three trap objects created from the trap prefab go into locals named gameObject, gameObject2 and gameObject3, so you cannot tell which is left, centre or right without checking the x positions. In Add, the chosen display sits in a local that just repeats its type name. Please give these locals names that say what they hold, so the left/centre/right layout and the routing by place are clear at a glance. Behaviour must not change at all.

Awake loads the PropTrap prefab and instantiates it three times. Each instance gets a local position with x at -45, 0 or 45 (y 0, z 20), and its AnimLogTrapScript component is stored in m_LTeam, m_Center or m_RTeam. Add maps the place argument, cast to Report.BTL_TRAP_PLACE, to one of those three scripts: ATTACK goes to m_LTeam, DEFENCE to m_RTeam, and ALL or any other value to m_Center. If the chosen script is not null, Add forwards components, id and type to it. The logic is fine. The trouble is the naming: gameObject, gameObject2 and gameObject3 carry no meaning, and a reader has to match x offsets to fields to see which is which.

I will rename the three locals to leftTrap, centerTrap and rightTrap, matching the fields they fill and the sign of their x offset. In Add, the local becomes display, which fits the existing comment about the left, right and centre displays. I am only renaming. I considered folding Awake into a helper that takes a position and returns the component, since the three blocks are plainly repetitive. That would be a bigger reshaping than asked for and adds room for mistakes in order or offsets, so I will hold it for a separate change if it is wanted.

All these names are method locals, so nothing outside the two methods can refer to them and no other file needs to change. I will keep the order of statements, the Instantiate calls with the as GameObject cast, the positions, the switch with default sharing the ALL branch, and the null check exactly as they are. That way the null guard still covers a missing component on the prefab. I also need to make sure no new name shadows a member. leftTrap, centerTrap, rightTrap and display do not clash with m_PrefabTrap, m_LTeam, m_Center or m_RTeam.

Since behaviour must stay the same, a test should check it directly. After Awake, the three trap objects should sit at x -45, 0 and 45, with y 0 and z 20, and each should be assigned to the matching field. Calling Add with ATTACK, DEFENCE, ALL and an out-of-range place value should reach the left, right, centre and centre displays, with components, id and type passed through unchanged.